The add-rate-action page no longer builds against the current shared libraries. The save button's enabled state is bound to a change-tracker type from an old MVVM library, and the save call to the rate service cannot work out its response type. The page should compile again, keep its enable-on-change behaviour and still save rate actions.

AddRateActionView has two breaks. It binds `_saveButton.IsEnabled` one-way to `HasChanges` on `_objectsChangeTracker`, but the binding path is built with `nameof(ObjectsChangeTracker.HasChanges)`, which resolves through the `MELNOTIX.Libs.Common.Ui.Mvvm` using. The field is probably the generic `PeltaZa.BL.Common.ObjectsChangeTracker<T>` now, so the old name is wrong or ambiguous. I will drop that using and name the generic tracker type fully qualified in `nameof`. The binding still needs only the string "HasChanges", so the path stays the same. Keeping the old using with an alias would leave two tracker types side by side, which invites the same mistake again.

The second break is `travelerPartyService.CallApiHubAsync(request)`. The response type parameter cannot be inferred from the argument, so I will pass `UxCommonManageResponse` and `UxManageRateActionRequest` explicitly. The new account-confirmation flow calls it the same way. After the call, a non-zero first `Ids` value still stops the change tracker. A test should check that the save button turns on only once the tracker reports changes, and that a response with a zero or missing id leaves tracking running.